When the native transcription library is missing or can't be loaded, configuring logging throws and takes down whatever called it. The doctor command, for example, should report that the native library failed and still run its other checks. Logging setup should not be the thing that crashes.

Right now `Log.Configure` builds a `LogCallback` around the sink and calls `NativeMethods.LogSet` with nothing around it. When the library isn't there, that P/Invoke throws a `DllNotFoundException`. A wrong-architecture binary gives `BadImageFormatException`, and an older build lacking the export gives `EntryPointNotFoundException`. Callers probably set up logging early, so the load failure escapes before anything can diagnose it. I'll catch exactly those three load failures and return without storing `s_callback`, because nothing native holds the delegate. Any other exception should still propagate. Reporting the absence is left to the library's next real call, which surfaces the load error in its usual way.

The doc comment needs to say this. The test should run a copy of the CLI without the native library. It should check that doctor exits 1, prints the native failure, still reaches privacy, and omits the abi check in JSON.